The CPU shooting-rate test miscounts. A frame counts as "free to shoot" whenever the shoot key is merely up, even if the fighter can't act or has nobody in range, and presses are counted on any frame. Only real opportunities should count, so the measured rate matches the roll's intent.

Right now the loop marks a CPU as free whenever Action3 is not pressed at the start of the frame. Every Action3 WasPressed increments shootPresses, whatever the state. That dilutes the denominator with frames where the fighter isn't reactive or its ShootCPUDetection has no targets, and the roll can't fire there anyway. The numerator also picks up presses that happened outside those frames, so the ratio doesn't reflect the per-opportunity probability the AI rolls.

I'll tighten the free condition to three things: key up, ShootablePlayerScript.isReactive() true, and m_targets.Count > 0 on the child detection component. The snapshot is taken before RunFrames, as it is now. I'll then gate the press count on the same free flag so numerator and denominator describe the same frames. Shield counting stays as is. GetComponent and GetComponentInChildren could return null on a CPU missing those parts. The test setup probably always has them, but that's worth a check. The assertion should still pin the ratio within the expected band.